When ClearGarbageAnimStrategy is initialised with a null object and later played or reused, it can act on stale renderers or an old callback from an earlier use. Playing after a null init should simply complete, and cleanup should leave no leftover state behind.

When Init gets a null obj, it calls Complete and returns early, but allRenders and this.obj keep whatever they held from any earlier use. If Play is then called, it sets the callback and fades every SpriteRenderer still held in allRenders from alpha 1 to 0. Those belong to a previous object, and per the comment their alpha is never restored, so they stay invisible. The cleanup method kills the tweener and nulls obj, but it leaves allRenders and callback in place, so a reused or pooled instance carries both forward.

I will null allRenders and obj on the null path in Init. Play will check for a null allRenders and call Complete straight away, so the caller's callback still fires without starting a tween. Cleanup will also clear allRenders and callback. A test should init with a valid object, then init with null, then play, and assert that the callback runs and the old renderers keep their alpha.